When loading part or sheathing configuration data fails, the failure is silently swallowed. Nobody can tell afterwards that anything went wrong or why. Such failures should be recorded in the application's error log so the problems can be diagnosed. The current behaviour of carrying on afterwards should stay as it is.

In this view-model code, the block that calls PartOrSheathingConfigurationVmRepository<T>.FillNeededData with parts, availableInstances and eSettings sits inside a try with a bare catch and an empty body. Any exception disappears, so if the configuration data ends up incomplete there is no trace of the cause. I don't want to rethrow or surface a dialog, because the surrounding code clearly expects to continue. So I'll catch Exception explicitly and pass it to ErrorLogger.LogError from ObvaDor.Utilities.ErrorLogUtils. That needs using directives for System and that namespace.

The same empty-catch pattern exists elsewhere, in SheatingNailingView's constructor and the nailing-filter commands, and I'll treat those the same way for consistency. A test should force FillNeededData, or the code before it, to throw. It should then check that the method still returns normally and that the exception reaches the logger.